The knuckle punch extension doesn't compile. It still derives from the old BELLEMEX network base class, and it has a change handler for impact data but no networked impact property for that handler to watch. As a result, other peers never see punch impacts. It needs to derive from the ADVR base and sync its last impact the way the other weapons do.

KnuckleBase_PunchExtension derives from BELLEMEXNetworkBehaviourSimple. Other behaviours such as LookAtTarget and AICompanionWisp are moving to ADVRNetworkBehaviourSimple, so this class should follow. It already defines OnNetworkedEncodedImpactChanged, but nothing networked calls it. There is no property whose change would drive that handler, so impact info reaching remote peers has no path in. The comment warning against "TransformWithCullingBaked" stays, because the concern about the weaponStateMachine still applies.

The smallest fix is to switch the base class and add a networked NetworkImpactInfo property, tagged with OnChangedRender pointing at the existing handler by nameof, and initialised to a fresh instance. WeaponBase describes sharing the last impact through NetworkImpactInfo, so reusing that type keeps the punch consistent with the other weapons rather than inventing a new encoding. I still need to check how the handler reads the value, and whether NetworkImpactInfo is a struct that is valid as a Fusion networked property. A test should confirm that a punch impact set on the state authority fires the handler on a proxy.